When a PLC item's value is read from its cache, it is always reported with Good quality, even while the connection is down. Consumers then trust stale data. While disconnected, the cached value should still be returned, but flagged as not connected.

Today the provider reads _Item.Cache through PlcItemFactory.RegFreeCall and wraps it in an ItemValueResult with DataQuality.Good and no timestamp. It does this whatever the state of _Connected, and the comment says so. Over in the items layer, DataValue returns ProviderItem.DataValue only when Connected is true. That hides the cache completely while offline, rather than exposing it with an honest quality. I want both halves to agree. The items layer should forward to the provider whenever ProviderItem is not null, and the provider should decide the quality. That means DataQuality.Good while _Connected is true and DataQuality.NotConnected otherwise.

I'm keeping the value instead of returning null on disconnect, because the last known value is still useful to a display as long as it is labelled. The COMException path stays as it is. A test should pin down three cases. A connected item gives Good. A disconnected item gives its cached value with NotConnected. A null ProviderItem still falls through to the existing else branch, which probably needs a look.